Scene tests in several fixtures now need a player tank: lift, fax travel, and any test that checks the tank being moved to an exit point. Today only the world tests have a private tank builder, so other fixtures cannot reuse it. The lift test also has to drive the tank into a trigger gate, and the tank has no collider for that. The shared test base should offer one tank that every scene test can build, with a collider.

Right now the world tests own a private static Tank() that makes a "Player" object with a Rigidbody2D, an AudioSource and the Player component. The base SceneTest already has small scene builders such as SceneHud(), built on Obj(...). Game.Update is about to carry the one in control to the "OutDian_" point named by OutDian_Num. Because of that, the menu travel tests and the lift test both need a real tank, so a private copy in one fixture is no longer enough. I will move the builder into SceneTest as a protected static, next to SceneHud. I will not copy it into each fixture.

I am also adding a CircleCollider2D. The lift test now sets the tank's position onto a PlayerInTown trigger, and it expects the gate to react. Without a collider, a trigger on the tank object probably never fires. A test should pin down that the tank ends up at the exit point after a frame. Whether Obj gives it the "Player" tag, which Game's FindWithTag needs, still needs a look.